The up, left and right swipes on the draggable item fire even when the finger barely moves, or moves the wrong way. Each should trigger only after travelling a quarter of the screen in its own direction. A right swipe should also reject strongly diagonal movement, so stray touches do not set off actions.

Each direction branch in Drag_Item compares currentSwip against a quarter-screen threshold, but most compare the wrong axis or use the wrong sign. The up branch passes when y is less than Screen.height / 4, so a tiny or downward drag gets through. The left branch tests y against Screen.width / 4, and the right branch tests y against a negative quarter width, so horizontal travel never decides whether the threshold is met. After Normalize, the right branch's inner check requires y strictly between -1 and 1, which lets through almost any diagonal with a positive x.

My fix is to gate up on y > height/4, left on x < -width/4, and right on x > width/4. I also narrow the right branch's y tolerance to ±0.5 so only mostly-horizontal swipes count. The threshold checks stay before Normalize, because they need raw pixel travel. The left and up inner direction checks probably still deserve a look. The test should run each of up, left and right and pin down that a one-unit swipe does nothing while a five-times-larger swipe in the same direction registers.